The SOI build reports and their PDF exports are not covered by tests, and they have bugs in how they handle days. The course length comes from the newest build row instead of the largest day. Day headings follow whatever order the database returns. Per-day totals are matched by a heading's position rather than its day number. When rows are added out of order, the reports can show the wrong length, a shuffled flow, or totals under the wrong day.

The report pages take `days` from the Builds_list row ordered by id desc, so the value is only right when the newest row has the largest day. They list days with a plain DISTINCT that sets no order. They also write totals where a running counter (`day1`, `loop`) equals the loop index, so totals line up with their day only when days come back as 1, 2, 3 with no gaps. I am ordering by day desc for the length, adding order by day to the distinct query, and comparing the loop index against the heading's actual day. This is simpler than keeping the counters and sorting in code. A build with no rows still fails at Int32.Parse. I am not changing that here.

To test this I am writing a report test class that builds one SOI with lessons of several media types across three days and checks the HTML reports and the PDF text. It needs the SOI-build helpers in the existing test class, so Builder, NewSoi, AddRow and NewBuild become internal rather than private. Lesson and SOI numbers are last + 1, so parallel tests could collide and mix rows into another test's reports. The report tests therefore run in a collection that does not run in parallel with the other tests. The tests should pin day order, the course length and per-day totals under the right heading.